The efficiency view model no longer builds against the shared GUI base library. The chart and transfer enumerations it uses have been reworked there, and the member names this class refers to (for chart assignment, view span, time reference and export state) no longer match. The page should compile again and keep its current behaviour: the same default chart selection for the efficiency page, the same day, week and month view widths, and the same export progress reporting. This matters because the efficiency page, including its CSV export, is unusable until the view model matches the shared types.

Right now EfficiencyViewModel starts with `DefaultChartAssignment.IT_Power`, `ChartViewSpan.LastYear` and a `ChartSelectionItem` whose time reference is `ChartTimeReference.Actual`. Its two view-span switches branch on `LastDay`, `LastWeek` and `LastMonth`. The reset routine sets `ChartViewSpan.LastDay`. `SaveValuesToCsvFile` moves `Transfer` through `InProcess`, `Done` and `Failed`. All of these names belong to enums in the shared base, and those enums now use a different vocabulary. The neighbouring view models are being moved over to it too: `TransferState.Running` and `TransferState.None`, `ChartTimeReference.Absolute`, `DefaultChartAssignment.Live`, `RegulationMode.ExpulsionTemp`.

The fix in this class is to point each reference at its counterpart in the current vocabulary. The view spans become `Day`, `Week`, `Month` and `Year`. The time reference becomes `Absolute`. The export states become `Running` at the start, `Success` after the file and the optional events file are written, and `Error` in the catch block. For the chart assignment, both the field default and the initial `ChartSelection` use `DefaultChartAssignment.Efficiency`, which is the member that matches this page.

I could instead add the old names back to the enums as aliases, or mark them obsolete, so this file would not need touching. The other view models already use the new names directly, though, and keeping two spellings for one state would split the codebase again. So I am adapting the consumer and leaving the shared types alone. The `using System.Windows.Input` directive is probably unused here. I will drop it, as the other view models are dropping their stale usings.

The switch bodies must keep their behaviour. A day is 1 day minus one tick. A week is 7 days minus one tick. The month width in the inventory path comes from the month of the view end, while the other path uses the current month, as the existing comments say. The day case still forces the daily sample rate under its current condition. Renaming the case labels changes none of that. What needs care is that every case still maps to the same member. If the new enum has a different set of members, a default branch could quietly pick up a span that used to have its own case. I will confirm that every `ChartViewSpan` member the page offers still has a case.

Besides this class, anything that binds to these enum values needs checking. Converters, XAML triggers on `Transfer`, and resource lookups keyed by member name probably depend on the names. I will also check whether the chart assignment list used by the reset routine still contains `Efficiency`, because `ChartAssignmentList.First(ca => ca.Key)` relies on enabled entries existing.

A test should pin down the constructor defaults: `Efficiency`, `Monthly` and `Absolute`. It should check the view widths for `Day`, `Week` and `Month`, including a February end date giving 28 or 29 days. For the export, it should check that `Transfer` ends at `Success` on a normal write and at `Error` when writing throws.